The ControllerTemplateElement wrapper stores its native field and method handles under long, unclear names. This makes the getters for the two float properties and two bool properties, the protected metadata getter, the static target-comparison helper and the children field hard to read and easy to mix up. The companion code that reads and writes the children field and calls those two methods carries the same names. Give these handles names that say what each one is for. Runtime behaviour must not change: every handle must still resolve to the same native member, by the same lookup string or metadata token.

Today the static constructor of ControllerTemplateElement runs the native class initializer. It then resolves two field handles by native name and a series of method handles by metadata token. The four public getters each call il2cpp_runtime_invoke with one of those handles and a null argument array. They raise any native exception, then unbox a float or a bool from the result. The handles behind the two float getters, the two bool getters, the protected getter at token 100664577 and the private static helper at 100664578 all have long, unclear identifiers. So does the field handle resolved from the string "SFuZRbMDyLDFJlOKuOdzlpeAtTNe". Nothing about them tells a reader which getter is which, so the code is hard to review.

The problem is only legibility. The identifiers are C# static readonly names local to this wrapper and its companion code. Renaming them does not affect how the runtime finds anything. Lookup happens through GetIl2CppMethodByToken and GetIl2CppField. So I rename only the C# side. The handle for token 100664553 becomes NativeMethodInfoPtr_Weight_Public_get_Single_0, and 100664554 becomes NativeMethodInfoPtr_Scale_Public_get_Single_0. The bool getters at 100664555 and 100664556 become IsEnabled and IsVisible. The protected getter at 100664577 becomes NativeMethodInfoPtr_Metadata_Protected_get_AxisNameLocalizerSourceWrapper_0. The static helper at 100664578 becomes NativeMethodInfoPtr_IsSameTarget_Private_Static_Boolean_ControllerElementTarget_IControllerElementTarget_0. The field handle becomes NativeFieldInfoPtr_Children.

One alternative the code suggests is to also change the native string passed to GetIl2CppField. That would break the lookup, because the string has to match the loaded native class. So it stays exactly as it is, and every token stays exactly as it is. The comment above the token lookups already warns that a wrong token binds a getter to a different method. Keeping the tokens untouched is what keeps each getter calling the same native method. I also leave the long constructor handle alone. Renaming it is not needed for this goal.

Other code refers to these handles by name, so it has to change in the same step or it stops compiling. The companion code reads the children field through il2cpp_field_get_offset and writes it through il2cpp_gc_wbarrier_set_field. It also calls the metadata getter and the static IsSameTarget helper. All of those references need the new names. I will search the project for any other remaining use of the old identifiers. That includes any reflection or string-based access, which the compiler would not catch.

One thing still needs a look. Later in the same static constructor, NativeFieldInfoPtr_Metadata is resolved from the same native field string that the field now called Children uses. So two C# handles point at one native field. I should check which name actually fits that field before settling on Children. Likewise, the metadata getter's handle name mentions AxisNameLocalizerSourceWrapper, while its caller converts the result into ControllerTemplateMetadata. The handle name and the type it is used as should be checked against each other.

A test should pin down that behaviour did not move. After type initialization, each renamed handle should be non-zero and equal to what the same token or field string resolves to directly. Weight, Scale, IsEnabled and IsVisible should return the same values as before on a known element. Reading and writing the children field, including writing null, should round-trip. The static comparison helper should give the same result for matching and non-matching targets.